The event wrapper's setup finds its connection point using an interface ID written out as sixteen raw bytes, which nobody can check against the event interface's declared GUID. It should follow that declaration, so the two cannot silently drift apart.

Init builds a Guid from a literal 16-byte array and passes it to FindConnectionPoint on m_ConnectionPointContainer. The result is then cast to IConnectionPoint even though it is already declared as one. Nothing ties those bytes to the GuidAttribute on _IregeditEvents. The Guid(byte[]) constructor also uses a mixed-endian layout, so a hand-copied value is easy to get wrong. I'll take typeof(_IregeditEvents).GUID instead, which reads the declared attribute. A string-literal Guid would be more readable, but it would still duplicate the value. I'll also drop the redundant cast.

Error behaviour stays the same: a failing HRESULT still throws, and m_aEventSinkHelpers is still created only after a successful lookup. In the interface file I'm replacing the numeric TypeLibType shorts with named TypeLibTypeFlags. 4096, 4288 and 2 correspond to FDispatchable, FDispatchable|FNonExtensible|FDual, and FCanCreate. A test should check that FindConnectionPoint receives exactly _IregeditEvents' declared IID. It should also check that a container without that point makes Init throw and leaves both fields null.